On Mono, Vector2d.GetAngleDeg and GetAngleRad give the wrong sign because Mono's WindowsBase returns an unsigned angle. The methods should give the same signed, counterclockwise-positive angle (between -180 and 180 degrees) on every runtime, so that rotation and geometry code behaves the same everywhere.

Both angle methods pass the two wrapped Vectors to Vector.AngleBetween. On .NET that gives a signed angle in the range -180 to 180 degrees, positive when counterclockwise. Mono's WindowsBase gives only the magnitude, so clockwise turns come back positive and callers rotate the wrong way. Keeping the framework call and guessing the sign afterwards would be fragile. Instead I compute the angle myself in a small private helper: Math.Atan2 of the cross product over the dot product, converted to degrees. GetAngleDeg and GetAngleRad both use it, and GetAngleRad still converts with Calculations.DegreesToRadians.

Atan2 deals with opposite vectors, where it returns 180 or -180 depending on the sign of the cross term. It is also independent of vector length. A zero-length vector gives Atan2(0,0), which is 0. The matrix factories have a related Mono problem, because new Matrix() is all zeros there, so they should start from Matrix.Identity. Tests should check that a 90-degree counterclockwise turn gives +90, a clockwise turn gives -90, and the radian version matches.